The Facebook/Google login flow calls the login service over plain HTTP for last-login checks, passport lookup, account creation and binding. These requests should go over HTTPS so the login and bind steps keep working on platforms that refuse or restrict plain HTTP traffic.

FBManager keeps four format strings, checkLastLoginURL, getPassPortURL, siginURL and bingdUrl. Each starts with an http scheme and fills deviceId, uid, type or passport into the query through placeholders. Mobile platforms increasingly reject cleartext requests by default, so these calls probably fail or need per-platform exceptions. The fix is to switch the scheme to https and leave the paths, parameter names and placeholder order exactly as they are.

I could pull the host into one shared base string, which would stop the four fields drifting apart. That is a wider refactor than this needs, so I only change the scheme in place. I still need to confirm the server answers on the same paths over HTTPS. I also need to look for other hard-coded http login URLs elsewhere in the project. A test should check that each formatted URL starts with https, that its placeholders still resolve to the same query, and that last-login, login, create and bind each succeed on a device.